The local variable `targetPostition` is misspelled in the left fist script, and the same typo shows up across the enemy, boss head, final phase and dust cloud scripts. It should be spelled correctly everywhere so the code reads cleanly and is easy to search.

In the left fist script, the shooting branch builds `targetPostition` from the player's x and z and the fist's own y, then passes it to `transform.LookAt`. That keeps the turn around the vertical axis. The only problem is the name. The same misspelling repeats in several other scripts, so a search for "targetPosition" misses all of them. In `headscript` it is also a private field that `launchheadproj` reads later.

I am renaming it to `targetPosition` at each declaration and use, and changing nothing else. The vector is still built the same way and `LookAt` behaves the same. In `headscript` the field and the comment that mentions it both need the new name, or they will fall out of step. Because each occurrence is either a local or a private field, no serialized data or other callers should depend on the old name. I would still search the project for any remaining "Postition". Nothing new needs a test. The check is that everything compiles and the enemies still face the player as they do now.